After the stick springs back to center, the ring selector ignores new input of moderate length. Only a push stronger than the last accepted one minus the return tolerance registers. A fresh push from center should always be able to change the selection.

Right now mPreviousInputLength is only ever written in the accepted-input branch. A command counts when its length is at least RING_SELECT_DEAD_ZONE and greater than mPreviousInputLength minus RING_SELECT_STICK_RETURN_TOLERANCE. That gate is meant to stop the stick's spring-back from changing the choice. Because the stored length is never cleared, a full-deflection push leaves a high bar behind. Later, gentler pushes that are clearly past the dead zone get rejected, even after the stick has fully returned to rest.

The fix is to reset mPreviousInputLength to zero in the no-accepted-input branch, and only when commandLength is below the dead zone. That limit matters. Resetting on every rejected frame would let the spring-back motion itself, which sits above the dead zone but below the tolerance band, be accepted on the next frame. That would defeat the filter.

The comment describing where mPreviousInputLength changes has to be updated to match. The angle-easing code in that else branch stays as it is.

A test should pin down three things. A full push, release to center, then a half push beyond the dead zone should select. A decaying spring-back above the dead zone should still be ignored. A return to exactly RING_SELECT_DEAD_ZONE should not clear the stored length.